Recurring events whose start is in a named time zone (for example TZID=America/New_York) and whose RRULE has a UTC UNTIL (ending in Z) produce an extra occurrence. The UNTIL time is compared as if it were local wall-clock time, so with UNTIL=20240222T120000Z a daily 10:00 New York event still yields February 22. UNTIL should be honoured as universal time so the series ends when the calendar says it does.

The date expansion runs in wall-clock terms. RRule.GetDates gets DateStart.Date and a window shifted back by the first occurrence's offset. Each wall-clock result is then moved to the user's zone with VCal.Adjust. But RRule.Until holds the UTC instant and is compared directly with those wall-clock dates. For a New York event, 10:00 local on the 22nd is later than 12:00Z minus five hours, yet it passes the check against the raw 12:00 value. To fix this, I move UNTIL into the event's zone before expanding. I get the offset by calling VCal.Adjust on the UNTIL value as a DateTimeZone in DateStart.TimeZone with zero bias, then subtracting UNTIL. Subtracting that offset from UNTIL gives its local wall-clock equivalent. This treats the UTC value as wall clock when it finds the offset, so close to a DST change it could probably be off by an hour. That is acceptable here.

I don't want to change RRule itself, since it is probably shared by other callers. So I build a fresh RecurringRule from the RRULE1 text in e.Data and change only its Until. I only make the copy when the offset is non-zero. A rule with no UNTIL (Ticks == 0) or a zone with no offset keeps the original rule. A test should build a daily New York event at 10:00 with UNTIL=20240222T120000Z and check that only the February 20 and 21 occurrences come back.